The loading-tips code still checks for the enum member SimLoadingTipsType.Tutorial, which has been renamed to Tips, so this file no longer compiles against the updated enum. The Tips loading type should keep behaving as the Tutorial type did: it shows the tips view and resolves the tips picture paths. The comments should use the new name too.

Today, when the tips resources load, the code branches on loadingType_. For SimLoadingTipsType.Tutorial it instantiates the tips prefab on the Dialog panel, takes the SimUILoadingTips component, and filters tipsBaseData for entries with timing 1. License has its own branch, and any other type leaves tips_ null. The picture-path helper also keys on Tutorial to build the zero-padded tips_{0:d4}.png path. The enum member has been renamed to Tips, so every reference to Tutorial has to follow.

The fix is a straight rename of those two comparisons, and I'll update the comments that mention Tutorial so they don't describe a type that no longer exists. Nothing about behaviour changes: the timing filter, the prefab and the path format all stay as they are. I should search the rest of the project for other uses of SimLoadingTipsType.Tutorial, such as callers that pass the loading type, and rename those too. A test should pin down that Tips still yields timing-1 tips data and the tips_0007.png-style path, and that License is unaffected.